When something with no parent transform, such as a loose root-level prop or a stray object, falls into the kill zone under the track, the down collider throws a null reference instead of ignoring it. Only player or enemy parts should be destroyed. Anything else should pass through quietly without errors.

Right now HitWithDownCollider's trigger handler first checks for the "PlayerC" tag and shows the failed dialog. Otherwise it goes straight to other.gameObject.transform.parent.gameObject and compares that tag against "Player" and "Enemy". For any collider that sits at the root of the hierarchy, transform.parent is null. Dereferencing it throws, and the handler stops partway through. The fix I want is a null check on parent ahead of the two tag comparisons, joined with && so that the existing OR is only evaluated when a parent exists. When it matches, the object still takes Damage(1000) through GetComponentInParent<HealthScript>.

I'm not rewriting this around GetComponentInParent alone or checking root tags. That would change which objects count as player or enemy. A guard keeps the current matching exactly and only removes the crash. The existing tests push Player and Enemy1/Body into HitWithDownCollider. Those should still fail the level and hide the enemy. A useful extra test drops a parentless object into the collider and asserts that nothing throws and nothing is damaged.